The form security view builds a tree of the controls on the inspected form, but its nodes do not carry enough about each control. To open a new ObjectSecurity record from a node, or to show what the selected security group already enforces, each node needs to know the control's identity: assembly, form, control name, key and inheriting name. It also needs the stored security id and whether the group disables or hides that control. Without this, administrators cannot see or edit per-control security from the tree.

The rebuild routine loads store objects, then the selected group's security, then adds nodes in a fixed order. It needs one place that turns an object into a tree row. Each row has to hold the security id, the display text, and the group's Disabled and Hidden flags. The identity details have to stay with the node so that ObjectSecurityEdit.AddNew can copy AssemblyName, ParentName, ParentTypeName, ChildName, ChildTypeName, KeyName and InheritingName into a new record. A single private helper avoids repeating that lookup at every call site. It builds an ObjectSecurityNode from the form-level names (mszCallingAssemblyName, mszParentName, mszParentTypeName) plus the child's name, runtime type, key name and inheriting name, and takes parentNode, with Nothing giving a top node.

The security id comes from SecurityStore.GetObjectSecurityIdForAssemblyParentAndChild. I only query the group records when both ObjectSecurityGroupId and the found id are nonzero. A control with no stored record, or a view with no group selected, gets both flags false. I copy the group id onto the node only when Disabled or Hidden actually exists, so the node shows whether this group touches it.

The values passed to AppendNode must follow the TreeNodeColumnIndex order: id, text, disabled, hidden. The Tag has to be set before NodeStateRefresh, which probably reads it. The rebuild code's call sites still need a look to make sure they pass key and inheriting names consistently. Tests should cover three cases. A control with a Hidden record for the group appears checked. An unregistered control shows id 0 and unchecked flags. Opening AddNew from a node fills the record with exactly the node's identity fields.